The screen-calibration and screen-scaling code is hard to follow because its state has cryptic names: T1000, BBackOn, TX1, B1, B2, HD, SB, JK, TT3 and TT4. None of them says what it holds, so every reader has to trace the code to learn that one is a "calibration finished" flag, another is the horizontal offset, and so on. I want these fields to have descriptive names everywhere they are used, including the comments and the tests. Scaling, calibration input, options-menu behaviour and the save data must behave exactly as they do now.

Here is what the code does now. After the start press, ScreenSizeScreenCounter reaches 100 and the code checks T1000. When it is 1 the title screen opens. When it is 0, BBackOn is set to 1, which draws BlueBackground and turns on the calibration input. In that mode the d-pad or left stick changes TX1 by 0.005 and B1 by 0.1 for every frame the input is held. Y resets both, with special values for a 480-line display. Start clears BBackOn, sets T1000 to 1 and requests a save when a profile is signed in. Each frame the layout math reads the back-buffer size into TT3 and TT4 and builds HD from their ratio plus TX1. When HD is above a threshold it also builds SB and JK. From these it gets TX, VOS and WOS, adding B1 as the horizontal offset and B2 as the vertical one in the menu branch. The options screen-size submenu changes the same three values and keeps snapshots in TX1saved, B1saved and B2saved.

The logic is correct. The problem is only that the names say nothing, so the helpful comments have to explain every variable again. I will rename the fields to say what they hold: a calibration-done flag, a calibration-screen flag, the size adjustment, the horizontal and vertical offsets and their saved copies, the aspect ratio, the 16:9 width share and the shared width, and the screen width and height. Every comment that mentions an old name gets reworded to use the new one.

I am deliberately limiting the scope. I could also move the calibration state into its own struct or helper, and the repeated hold-to-adjust blocks look like candidates for a function. Both would change structure, not just names, and make it harder to check that behaviour is identical. TX, VOS, WOS, TTW, TTH and TX2 are used in a great many draw calls, so I leave them alone for now and keep this to the calibration and aspect-ratio state.

One edge case needs care: the save data. TData.T1001 and NS1 to NS3 hold the calibration values. If the save is serialized by member name, which is probably the case, renaming those members would stop existing saves from loading their calibration. So I keep the save members as they are and rename only the game-side fields on both sides of the save and load assignments. The NS1, NS2 and NS3 mapping then stays the same. The constants must not change either: the 1.6 and 1.77777 thresholds, the five-decimal truncation, 177.77779f against 177.77701f, and the 480-line defaults.

Other places need the same renames. The field declarations change, as does the draw code that checks BBackOn and prints TX1 × 100 in the submenu. The B1 and B2 readouts in that submenu probably need the same treatment. The tests look fields up by string, for example p.Int("BBackOn"), p.Number("TX1") and p["B1"]. The compiler will not catch a stale string there, so I have to update every one by hand and check that no old string is left.

The tests should keep covering what they cover today, under the new names. On a first start the calibration screen must appear, and Start must set the done flag and open the title. Holding down and right must raise the size adjustment and horizontal offset, Y must zero them, and the stick must lower them. The save must store T1001 as 1, with NS1 and NS2 equal to the live values. The settings round-trip must restore the vertical offset as well. If these pass unchanged apart from names, the rename has kept behaviour.